The names of the CacheDataProvider enum members are inconsistent across the app. The same connected state is written as Connected in some places and CONNECT in others, and one view model compares against DEVICE_STATUS_OPERABLE. File types carry cryptic names such as FIL_C, FIL_L and FIL_P, or different names again such as ICG_COURSE. Partner and unit types vary the same way. The goal is one clear, upper-case naming for these values, used the same way in every view, view model and BLE uploader, so the code compiles against a single definition and readers can tell what each value means.

This view model watches the cycle computer's connection state and fills three summary strings: CourseDetails, LiveSegmentDetails and TrainingMenuDetails. It tests for a connection with DEVICE_STATUS.Connected in OnChangeConnectionState, in StartTimer and in GenerateDetailsString. It picks the file kind with FILE_TYPE.FIL_C, FIL_L and FIL_P. Other views and view models name the same connected state DEVICE_STATUS.CONNECT, and one compares against DEVICE_STATUS_OPERABLE. The file-control uploader uses ICG_COURSE, ICG_TRAINING and LIVE_SEGMENT_DIR for what are probably the same file categories.

The cause is naming drift around a shared set of enums. It is hard to tell whether FIL_L and LIVE_SEGMENT_DIR mean the same thing, or whether Connected and CONNECT are one state. I am settling on one vocabulary. The connection state becomes CONNECTED. The file types become COURSE_FILE, LIVE_SEGMENT_FILE, TRAINING_FILE and PAGE_SET_FILE. Along the same lines, the partner type becomes PARTNER, the unit type SI, and the unfixed GPS state NOT_FIX. The enum definitions in CacheDataProvider probably change alongside, so every use site has to move at the same time or the build breaks.

I could keep the old names as aliases, with duplicate enum values or an obsolete marker, and migrate slowly. But the members are spread across views and view models and nothing outside the app consumes them. Aliases would keep the ambiguity alive, and a switch over two members with the same underlying value would not compile. A clean rename of every reference is simpler and lets the compiler find every site. I am not touching the logic here, only the enum member each comparison names.

Behaviour in this file has to stay the same. OnChangeConnectionState still calls ResetDetails first and starts the timer only on the connected state. StartTimer keeps its lock and its null checks, and still creates the 30-second timer only when CurrentCycom is connected. GenerateDetailsString still returns the "--/N" form when CurrentCycom is null or not connected. The trimming of names at '=' must still apply only to the live segment type. The final switch must still route each type into uploadedCourseFileNameList, uploadedSegmentIdList or uploadedTrainingFileNameList. The same three cases must keep mapping to the same lists, and no type should fall through by mistake. In the other files, the place that compared against DEVICE_STATUS_OPERABLE now uses CONNECTED. I should confirm that those two really mean the same state, because the rename there is not purely cosmetic. I should also check that the live segment directory upload meant the same category now called LIVE_SEGMENT_FILE.

Beyond the files in front of me, every other reference to the old member names has to be found and updated. That includes extension methods such as CacheDataDefineExtends.ToText, any serialization that might write enum names as strings, and any switch that lists members exhaustively. If the names are ever stored as text, a rename would break saved data, so I need to check that. The English comments that mention CONNECT should say CONNECTED, so the text matches the code.

The first check is a full build with no remaining references to the old names. Beyond that, a test should show that each of the three file types fills its own uploaded list. It should show that live segment names like "123=abc" are compared as "123". It should show that a disconnected or null device gives the "--/N" string with the saved count. Finally, it should show that the timer starts only when the status is CONNECTED.